The ICBOM card test no longer fills in the document date the way the card now exposes it. It writes a text string into a date textbox, but the card's date field is now a date picker. The test should set today's date through the current control so that it keeps exercising the card correctly.

The test opens the ICBOM card, sets TextboxNumber to "CKB", and then sets the date by finding a TextBox named "TextboxDate" and assigning today's date formatted as "yyyy-MM-dd". The rest of the test, which binds an item through the item_id DropDownControl, depends on the card being in a valid state. The card's date entry is probably now a DateTimePicker named "DocDate", so looking up a TextBox by the old name would fail or set the wrong thing. I will look it up with Ui.Find<DateTimePicker> under "DocDate" and assign DateTime.Today to Value directly. This also drops the string formatting, so culture and format no longer matter.

I still need to check that the picker's Value binding pushes into the document the way the text did. If it only writes on validation, the test may need an explicit WriteValue, like the one the item_id picker already gets. The test should pin down that the saved document carries today's date.